The slider texture renderers give the translucent black colour passed first to RenderSliderTexture misleading names: Outer in some renderers, border2 in others, with border3 for the effective border. These names read like border or outer-gradient colours, which makes the code confusing. The variables should describe what each value actually represents, using the same names across all renderers.

Each slider renderer builds a Color(0, 0, 0, 64) and passes it as the first argument to RenderSliderTexture. In this file it is called Outer, and that clashes with the OuterColour parameter used in the same call, so a reader could easily think the two are related. Elsewhere the same value is border2, and the border chosen from ConfigManager.sMatchSliderBorderToHitcircleColour is border3. The value is a faint black fringe, so "shadow" describes it best. Where a renderer picks between the hitcircle colour and the configured border as border3, I want to call that "effectiveBorder".

This is only a rename of local variables, so the colour values, the aa_width computation and the argument order all stay the same. Rendering output must not change. I am renaming in every renderer at once so the naming stays consistent. No new test is needed beyond checking that it compiles and the textures render the same as before.